When looking up the number of days for a payment term fails (for example, a database error), DajIloscDniDlaTerminuPlatnosci silently returns 0, the same as a missing payment form. That hides real failures. The user should see the error message, as DajTerminPlatnosciDla already shows it, while the method still returns 0.

Today DajIloscDniDlaTerminuPlatnosci wraps the lookup in a bare catch that does nothing. When the query throws, iResult stays 0 and nobody learns that anything went wrong. A broken connection therefore looks exactly like a payment form with no days. DajTerminPlatnosciDla shows the exception in a message box and keeps the date it was given. The two siblings behave differently, and the silent one is the worse of the two. I want the same pattern here: catch Exception, show exc.Message with MessageBox.Show, and still return 0 so callers need no changes. Rethrowing is probably not wise, because existing callers likely rely on getting 0 back. I also need to update the comment above the method.

The test that pins the old behaviour has to flip. With the erroring connection, the result should still be 0, but the captured box text should now be non-empty rather than "". The comment there changes too. It should say that both methods show the error, and that one returns 0 while the other keeps the date.